The delivery destinations only work properly for the first trip. The countdown in deliveringTime runs in place and is never reset, so later trips start with whatever time was left over, or with none at all. After a delivery or a timeout the destination's visual state also does not change to show it is inactive. The flag that makes the player drive out of the zone before the next delivery is never cleared, because the exit check requires the destination to be active. Each trip should start with the full configured time, the visual should match the active state, and leaving the zone after a delivery should clear the need-to-go-out condition.

Right now deliveringTime is both the configured duration and the running counter. It is decremented while active, and on timeout it is set to 0. Nothing puts the original value back. When a destination is reused, the countdown starts from the leftover value, or from 0, which probably fails the trip at once. Both the timeout path and the successful delivery in the stay handler set active to false but do not call updateRendererState, so the renderer stays in the active look. OnTriggerExit only clears needGoOut when active is true, but active is always false right after a delivery, so needGoOut stays set.

I'll record the configured value in Start, in a private fullDeliveringTime field, before any countdown runs. When a trip ends, either by timeout after onDeliveringFailed or by a delivery after objectDelivered, I'll set active to false, call updateRendererState, and restore deliveringTime. I'm not splitting the public field into two separate duration and remaining fields. That way the inspector setting and any outside code that reads deliveringTime keep working. Still, whatever reads it during a trip should get a look. For the exit check I'll drop the active condition, so any player exit clears needGoOut. If a new trip starts while the player is still inside, leaving the zone clears the flag, and that seems right.

Tests should cover these cases. A second trip after a timeout starts with the full time. A second trip after a delivery also starts with the full time. The renderer turns inactive on both paths. Exiting after a delivery clears needGoOut, so a fresh delivery can happen.